The resource filter that every browser page installs is one large anonymous callback inside ConfigureResourceFilter. It decides which requests go through, which are cancelled, when the chronicle layout script is served, and how page visibility is updated. Buried inline like that, it is hard to read, review, or point at in a stack trace. I want the request-filtering logic moved out into its own named handler, with every allow/cancel/visibility decision unchanged. The shell-animation calls also need to use the current name of the finishing routine, to match the other files being renamed.

Right now ConfigureResourceFilter builds a ResourceRequested whose Callback is an inline delegate taking the event args pointer. That delegate reads the request through the WebView2 COM vtable and wraps it in a WebResourceRequest. It reads the Accept header and classifies the request as a window navigation. This happens when Accept contains text/html, or XHTML without CSS or images, or resource context 8 without images. The delegate then works through a long chain of per-page rules. These are private origins with the auction and trade allowances, host read-only and public pages, lab origins, the settings page with its injected chronicle layout script and trusted images, satumba, app pages, sanctum assets, and finally an allow-list of known origins. Any exception cancels the resource.

The problem is not a wrong decision, just where the code lives. About eighty lines of policy sit inside a method whose real job is to register a handler and a filter with WebView2. The closure quietly captures two things: the page and the shell's own state. That is `this`, for lastSource and for the helpers PrivateOrigins, AllowCitadel, CancelResource, TrustedImage and the rest. In a stack trace it shows up as a compiler-generated method. I want a named type that holds those two dependencies explicitly. I plan a small ResourceBlocker with a `shell` field and a `page` field. Its BlockResources method has the same signature as the callback, and ConfigureResourceFilter just assigns `new ResourceBlocker { shell = this, page = page }.BlockResources`.

I prefer this to a private instance method on the shell, which the code also suggests. A plain method would still need the page. I would have to keep a lambda to bind it, and that puts back the closure I am trying to remove. A tiny holder object makes the binding visible and keeps the registration call short.

The body moves over as it is. References to shell members go through `shell`, including lastSource in the sugar-skull check. The branch order, the early returns, and the catch that calls CancelResource all stay the same. The settings branch still calls the environment's vtable slot 27 to create the script response and slot 5 on args to set it. Lifetime matters here. The native side holds only the function pointer, so something managed must keep the delegate rooted. page.Resource already holds the ResourceRequested, which holds the bound delegate, which holds the ResourceBlocker. That chain keeps it rooted, and page.Resource has to keep being assigned before the slot-55 registration. The comment after the registration still says the callback is "above". That reads a little oddly once the body lives elsewhere, so I should check it and reword it if needed.

Alongside this, the finish-animation routine now goes by FinishShellAnimation2. SetOverlayEnabled and the other form's HandleShown both call it. The comment in SetOverlayEnabled still holds: the call runs before the `value == overlayEnabled` check, so a no-op toggle still ends a running animation. I need to confirm the renamed routine exists with the same behaviour, and that no caller still uses the old name. The other files are renaming unclear identifiers in the same spirit, such as DigitReader qualified as Widgets.DigitReader and matcher.A becoming GetInteriors. This is probably one consistent pass over the code.

A test should pin down that filtering did not change. A text/html request to a non-private origin is cancelled. The settings page gets the layout script served for ChronicleLayoutScript. Satumba cancels external resources and lets app assets through. An exception inside the handler still cancels the request. The test should also hold a page for a while after registration, to confirm the handler is not collected.